Comments in this zone's IsAnyDataActive, and in many other connection and helper classes, use the word "pelrimex" where they mean property IDs. The word is unclear to readers. The comments should say "IDs" so the rule about keeping the id list complete is plain.

Here IsAnyDataActive loops over ids 524 to 572 and returns true at the first one for which mConnection.IsActive is true. It returns false only if none is active. The logic is fine. The trouble is the two comments around it, which call these numbers "pelrimex". That word's meaning is unclear, and it hides the real warning: an id left out of the array can keep the zone hidden while one of its fields is active. I am only swapping the word for "IDs" and leaving the code as it is. The array, the ids and the return values stay the same.

The same word shows up across the AISC, EN, NZS, CSA and AS connection zones, the worksheet highlighting class and the ISM API interface. Each one has to be fixed too, or the wording will be inconsistent. Where it starts a sentence it becomes "IDs", and mid-sentence it becomes "IDs" as well. Because no behaviour changes, there is nothing new for a test to pin down. A search for any leftover "pelrimex" in the project is the useful check.